The run tests teleport the player to a distance and move obstacles onto the player instead of actually playing the run. Because of that, they never check that real steering, zone changes and collisions behave as they would in play. The tests should drive runs by playing frames, steer by tilting, and get a predictable obstacle layout.

Today the helper RunTo sets Player.position straight to d times Controller.DistanceFactor and plays a single frame. So checkpoints passed on the way, obstacles crossed in between and zone transitions never play out the way they would in a real run. The death tests then place an obstacle on the player to force a collision. I want RunTo to play frame by frame until the player's z reaches the target. It should stop early once Controller.gamePaused is set, because a collision or the death screen would otherwise hold it forever. I also cap it at 100000 frames so a stuck run cannot hang the suite.

To get a collision that can be predicted, I strip each zone's pattern list (patternsPrefabsZone1 to 3 on the ObstacleManager) down to the patterns whose names end in " Left". This has to happen before StartRun, or the first patterns are probably already chosen. A tilt helper that sets Input.acceleration lets tests steer into the blocked lane. Tests should pin down the gate positions, the "Collision With Block" log entry and the player's lane position.